The recipe and collection popup menus on Android identify their items by bare integers: 1 for add to collection, 2 for remove recipe, 3 for rename collection, 4 for remove collection, 5 for share collection and 6 for share recipe. The same numbers are repeated where the items are created and where clicks are handled, and again in another view that builds a recipe popup. Nothing says which number means what, so a wrong digit goes unnoticed. Every view should take these item ids from one shared, named place. The menus must behave exactly as they do today.

Right now two popup builders in this view use raw integers as item ids. The recipe menu adds share recipe as 6, but only when `recipe?.WebsiteUrl` is non-null. It then adds add-to-collection as 1 and remove recipe as 2. Its `MenuItemClick` delegate dismisses the popup and branches on `e.Item.ItemId` being 1, 2 or 6. The collection menu works the same way: share collection is 5 (only when `collection?.WebsiteUrl` is non-null), rename is 3 and remove is 4, and its handler checks 3, 4 and 5. Another view builds a recipe popup with the same 1/2/6 scheme. It passes a literal 0 as the group id where this file passes `Menu.None`.

The cause is simply that the meaning of each id lives only in the trailing comments and in how the creation calls and the handler happen to line up. Every id is written twice in each method, and the recipe ids again in the other view. If someone changes one occurrence, or picks a clashing number for a new entry, nothing fails at compile time. The item just stops responding, or runs the wrong dialog.

I'll use named constants on the `Dialogs` class: `CONTEXT_MENU_ADD_TO_COLLECTION`, `CONTEXT_MENU_REMOVE_RECIPE`, `CONTEXT_MENU_RENAME_COLLECTION`, `CONTEXT_MENU_REMOVE_COLLECTION`, `CONTEXT_MENU_SHARE_COLLECTION` and `CONTEXT_MENU_SHARE_RECIPE`. Both the `Menu.Add` calls and the handler comparisons will reference them. One option the code seems to invite is a per-view enum, or local consts inside each method. That would still let the two views drift apart, and they clearly share the share/add/remove recipe ids. Android XML menu resources with generated ids are another option. But these menus are built in code with conditional items and a running order index, so moving them to resources means restructuring more than the goal needs. Since the ids are compared with `==` against `ItemId`, the constants must be ints. I'll define them as `const int` so they can stay usable in comparisons and in a switch later if wanted.

The constants should keep the current values of 1 through 6. No Android menu ids are persisted here, so renumbering probably wouldn't break anything. Still, keeping the values makes the change purely mechanical and easy to review. The values must stay distinct within each menu. Recipe and collection ids never appear in the same popup, but unique values across all six avoid surprises if menus are ever merged. The conditional share items and the `menuIndex` ordering stay untouched. So do the `SetEnabled` calls tied to `MaintenanceConfig` flags in the collection menu and in the other view's recipe menu.

Beyond this file, the other view's recipe popup has to switch to the same constants. While I'm there I'll replace its literal 0 group id with `Menu.None` for consistency. The constants themselves need adding to `Dialogs`, and that class needs a look to confirm it is reachable from both views. I should also search the project for any remaining `ItemId ==` comparisons or `Menu.Add` calls with bare numbers, such as other views with similar popups, so nothing is left on the old scheme.

A test, probably an instrumentation or UI test given that these are Android popups, should check a few things. Each item in both menus should dispatch to the right dialog. The share items should appear only when `WebsiteUrl` is set. The enabled state should still follow the maintenance flags. A simple unit test asserting that the six constants are pairwise distinct would guard against future collisions cheaply.